On the printed mailing-label sheet, a long name, street address, or city/state/zip line can run past the edge of its label and onto the next label or the gap beside it. This makes the neighbouring address hard to read. Each line should stay inside its own label, with overlong text cut off visibly so the label still reads cleanly.

Right now each label is a StackPanel that is LabelWidth wide with a Margin of 12 on the left and 6 on the right. It holds three TextBlocks with no trimming. The margin sits outside the panel's Width, so the panel's content actually reaches 12 units past the label's real column width. A long line then draws over the column gap or into the next label, which is positioned at LabelLeftMargin + column × (LabelWidth + LabelColumnGap). The fix is to make the panel LabelWidth − 12 − 6 wide, so the panel plus its margins fits exactly in the label. Then each TextBlock gets TextTrimming.CharacterEllipsis, so text that is too long ends in an ellipsis instead of spilling over.

I considered letting the lines wrap. Wrapping would push the lower lines down, and LabelHeight is fixed, so a wrapped name could push the zip line off the label. Trimming keeps the three-line layout. Short lines look the same as before. A test should pin down that a very long name renders within the label's bounds and stays on one line.